The ribbon's login/logout button gets its screen tip text from dedicated CoreStrings tooltip entries, LoginToDelfi_Tooltip and LogoutFromDelfi_Tooltip. The button should use the shared login and logout strings instead, so the wording matches the rest of the product and the extra entries can be dropped.

Today InitializeLogin sets ScreenTipDescription to CoreStrings.LoginToDelfi_Tooltip and InitializeLogout sets it to CoreStrings.LogoutFromDelfi_Tooltip. The label, small and large images and screen tip image are set from separate properties, and those stay as they are. A second ribbon control toggles between the same two states and sets its ToolTip from the same pair of entries. So the tooltip wording lives in resources that nothing else probably uses. The plan is to point both controls at general entries, CoreStrings.LoginToDelfi and CoreStrings.LogOutOfDelfi.

Changing the text inside the _Tooltip entries would be less work, but it keeps duplicate resources that can drift apart again. Both controls have to switch together, or one would still reference a key that is about to go. LoginToDelfi and LogOutOfDelfi have to exist in the resource file, with translations in every localized resource. Before removing the old _Tooltip keys I need to search for any other callers. A test should check that each control's tip text equals the new strings in both the logged-in and logged-out states.